The string-handling helpers in Module1 use std struct types with opaque two-letter names: al, an, ao, ap and aq. A reader cannot tell which one is the string object, its allocator-holding base, the compressed pair, the value storage or the character allocator. That makes every cast such as (std.an*)str hard to check, and mistakes easy to miss. These five types should get descriptive names, used consistently in every signature, local and cast across the module. Behaviour and memory layout must not change at all.

Today the string helpers (ResizeString, StringAt, AssignString, AssignCString, StringSize, AssignStringCore, TakeStringContents, MoveString, ForwardString, AddressOfString) take std.al*. The allocator plumbing (MoveAllocatorFrom, CopyAllocatorFrom, MoveAllocator, CopyAllocator, ForwardAllocator) passes std.an* and std.aq*. Storage is reached as std.ap*. In the allocator helpers, GetFirst and GetSecond split a std.ao* into the aq and ap halves. The code works, but the names carry no meaning. To confirm that casting a string pointer to std.an* before calling bjn or dka is right, I have to track down each struct.

The roles can be read off the usage. The al object is what every string operation receives, so it is the string itself. The an object is what str is cast to in order to reach storage and the allocator, so it is the allocator-bearing base. The ao object is the pair that GetFirst splits into the allocator and GetSecond into the value. The ap object holds the buffer and, at offset 16, the size. The aq object is what Allocate, Deallocate and MaxSize operate on. So I'll rename them CharString, StringAlloc, StringPair, StringVal and CharAllocator.

I'll do a real rename rather than add using-aliases at the top of each file. Aliases would leave two names for one type and keep the opaque ones visible in the std struct definitions. A plain rename keeps a single spelling everywhere. The struct declarations themselves probably also need renaming. I still need to look at where std.al and the others are defined and check that nothing else, such as reflection or marshalling by name, depends on the old identifiers.

The rename has to be complete, or the build fails. Every caller of these helpers must agree: dka, dkb, bjn, bjo, bjl, blh, byb, djz and blg all take or return these types and will need matching signatures. The allocator helper file also uses the old names in GetAllocator, OrphanAll, Allocate, Deallocate, the GetFirst/GetSecond family, ConstructWithAllocator, Construct and Destroy, so it must change along with this file. The tag types std.ah and std.ak stay as they are. The two MoveAllocator overloads and the two CopyAllocator overloads differ only by the tag parameter, and after the change they still resolve the same way.

Nothing in the logic changes. StringSize still reads the int at offset 16 of the storage. TakeStringContents still copies 24 bytes between storage blocks and then calls blg on the source. StringAt still adds _Off to the buffer pointer from djz. AssignStringCore still skips self-assignment by comparing against AddressOfString(_Right). Because only names change, struct sizes and field offsets stay identical. That matters, since these raw offsets assume a fixed layout. I'll be careful not to touch the pointer arithmetic while editing the casts.

For verification, the main check is that the project compiles with no leftover references to the old names. A behavioural test should pin the unchanged semantics. Assigning a C string and reading it back through StringAt should work. StringSize should report the expected length after ResizeString grows and shrinks a string. Moving one string into another with TakeStringContents should transfer the contents and leave the source reset by blg. Self-assignment through AssignString should leave the string intact. A sizeof check on the renamed structs against their previous sizes would also catch any accidental layout change.